The number-formatting extension gives the wrong decimal separator depending on the machine's current culture. When the thread culture uses a period, for example, the period is never replaced with the requested culture's separator. The output should depend only on the culture passed in, not on the culture of the server or thread running the code.

Right now value.ToString is called with only a format string, so the result follows the current thread culture. The code then replaces a comma with the target culture's NumberDecimalSeparator, which assumes the current culture always uses a comma. On a machine whose culture uses a period, nothing gets replaced. On a machine that uses some other decimal symbol, the output carries that symbol. The group separators are literal spaces in the format strings, so the current culture's group separator cannot leak in.

I'll pass CultureInfo.InvariantCulture to all three ToString branches. That makes the intermediate text predictable: a period for decimals and commas for grouping. Then I replace the period instead of the comma. The format strings use only spaces and no commas, so the invariant group separator should never appear, and the period should be the only character to swap. Trim stays as it is. The comment needs to say invariant and period. A test should format 1.5 for a culture that uses a comma and for one that uses a period, with the thread culture set each way, and expect the same output regardless of the thread culture.